The SolidWorks add-in's task pane collapses the component tree every time it refreshes. Any branch the user had opened snaps shut again, apart from the top-level model roots, which are always re-expanded. That makes it tiresome to work in deep assemblies. The expanded branches should stay open across refreshes.

The pane also leaks resources over long sessions. Navigation buttons are thrown away without being released each time the navigation is rebuilt. The Process objects returned when the pane opens Explorer (the "Папка" button and "show file") are never disposed.

The tree refresh first calls _tree.Nodes.Clear(). It then rebuilds one root per graph in _library.Models, fills it through AddChildren and calls root.Expand(). Nothing records which deeper nodes the user had opened, so only the roots come back expanded. A restorePath mechanism does exist, but it only handles reselecting a single node and does not bring back expansion state. I want to capture the expanded set before clearing and reapply it once each root is rebuilt.

I'll key that set on TreeNode.FullPath, compared with StringComparer.Ordinal. Node objects are recreated on every refresh, so holding references to them is useless. A path survives as long as the node text and its ancestry stay the same, and that is the natural identity here. One edge case: sibling nodes with identical text share a FullPath, so opening one of them restores both on the next refresh. I accept that. If a node was renamed or removed, its path simply stops matching. Two local recursive helpers keep this inside the rebuild method: one collects paths over _tree.Nodes before the clear, and one restores them over root.Nodes after root.Expand(). The restore runs while BeginUpdate and _suppressTreeCheck are active, so expanding nodes shouldn't trigger checkbox handling or repaint churn. I still need to confirm that no BeforeExpand or AfterExpand handler does something expensive.

In RebuildNav, _explorerNav.Controls.Clear() removes the old MkNav buttons without disposing them. That leaks their handles each time the document mode changes. I'll copy the control collection into an array first, then clear it, then dispose each old control. Disposing while the controls are still in the collection would change the collection during iteration. Process.Start hands back a Process or null, and we never use it, so the "Папка" tool and both explorer calls in the reveal-file path should dispose the result with ?.Dispose(). The viewer launch in the add-in class needs the same fix, along with disposing the previous task pane host before a new one is created.

A test should open a nested node, trigger a refresh and check that the node is still expanded. It should also check that a root node still gets expanded even when the user had collapsed it. The Process disposal is hard to test in any meaningful way.